Two shop flows need to behave reliably. After a client taps CHECKOUT and then goes back, the cart page should still show the item total (16,000 for the sample item, separate from the 21,000 payable with Kampala shipping). If CANCEL ORDER is tapped while offline, the app should stay on the payment confirmation page and keep the order number, so the client can retry once back online.

The shop tests cover checkout only up to the payable amount and cancel only on the happy path. The checkout test stops at "AMOUNT PAYABLE:/ UGX 21,000" and never returns to the cart. The cancel test only runs online, asserting "Order {order} cancelled" and the Cancelled status on the server. Neither test shows what the user sees when they step back from checkout or lose the connection. I suspect the cart page's error handling and checkout state are fragile here. That fits the cart code, where an exception is caught and silently swallowed and cmdCheckOut is only re-enabled in some paths. I still need to check how the cancel handler treats a failed request.

The tests should pin down the outcome, not the mechanism. After "back" from checkout, lbl_finaltotal must read 16,000, the item total without shipping. For cancel, tapping CANCEL ORDER while offline must leave the app on PayConfirmation, and the "cartno" preference must still equal the original order number, so a failed request never clears local state. Tapping it again after going online must then cancel the order. The existing checks that the server status is Cancelled and that the cart count is 1 confirm the retry path matches the normal one.